Control point capture counts can drift out of sync with the players actually standing on the point. A player's exit decrements their team's count even when their entry was never counted. Examples are entering while the client-side or server-side conditions skipped counting, or an exit firing without a matching counted entry. This can push team counts wrong or negative and corrupt capture progress. Exits should only undo entries that were actually counted.

On the server, OnTriggerEnter calls add_team_player for the local player only when is_server holds. For other players it calls it only after the client early-return and the OtherPlayerController check. OnTriggerExit mirrors those conditions but calls remove_team_player without any record of whether the matching enter actually added that collider. The conditions can evaluate differently between enter and exit, or Unity can fire an exit for a collider whose enter was filtered out. In either case the team count is decremented without a matching increment. I'd rather not try to make the two condition chains identical, because that stays fragile. Instead I'll remember the colliders that were counted in, in a HashSet<Collider>, add to it right where add_team_player succeeds, and gate each remove_team_player on HashSet.Remove returning true. That makes removal idempotent and strictly paired with a counted entry.

The local player's exit path still hides the progress message unconditionally; only the decrement is gated. Edge cases are a duplicate enter without exit, which the set absorbs for removal though add_team_player still runs twice. Also, destroyed players never fire exit, so their entries linger in the set, and that probably needs a look separately. A test should pin down that an exit with no counted enter leaves the counts unchanged, and that enter then exit returns the count to its prior value.